The FTP server addresses for fetching updates and for creating or checking folders are hard-coded in the application. Whenever a server moves or a deployment needs a different host, the code has to be edited and rebuilt. The update server and the folder server should each be configurable per installation through application settings, with behaviour otherwise unchanged.

Today three places build FTP URIs from fixed literal hosts. The update listing uses one host with the "/Updates" path. Both creat_folder and chk_folder use a second host, followed by a trimmed port from xport and then filepathinftp. The two literals differ, so there really are two distinct servers. I plan to read each host from its own application setting, UpdatesServer and FolderServer. A single shared setting would merge them. Those two settings have to be defined in the project's settings file, with defaults probably equal to the current hosts so existing installs keep working. They would probably be application-scoped.

I keep the host-only form rather than storing full URIs, so the port and path assembly in the folder functions stays exactly as it is and only the host part varies. One edge case is an empty or malformed setting value. That would yield an invalid URI and WebRequest.Create would throw, which for creat_folder happens before its Try block. I should also check whether other code in the project still embeds either host. A test should confirm that each function builds its URI from the corresponding setting and that the port and path segments are unchanged.